The TRIX indicator is an empty shell today. Its Init and Calculation methods do nothing, so the indicator cannot be configured and draws nothing on the chart. Several sibling indicators in the same model namespace are in the same state. TRIX should work like a normal oscillator. It shows in its own window, has a user-adjustable period that defaults to 14, and plots a single red line. That line is the bar-to-bar percentage change of a triple exponential moving average of the close. Users expect to be able to add it and see a meaningful value.

Right now `Init` and `Calculation` are empty bodies. The file also pulls in a set of namespaces it never uses, such as `BelbeNor.ExIndicators`, `BelbeNor.Lib`, `BelbeNor.Power` and the `Common`/`IndicatorValues` aliases. I'll fill in `Init` the same way as the sibling indicators I'm filling in alongside it, like %R, MA, the price channel and AC. That means setting `ShortName` to "TRIX" and `SeparateWindow` to true. It gets one integer "Period" parameter, default 14, range 1 to 300 with step 1, and a single "Trix" line drawn as a plain line in red. That needs `System.Drawing` for `Color`. I'll also trim the unused usings so the header matches the siblings.

For `Calculation`, I take the close series through `ParamIndicators.GetSeriesFromTypeSeries` and apply `Ma.Calculate2` with `EnumTypeMa.Ema` three times in a row. Then I compute the percentage change between consecutive values. I'm reusing the existing moving-average helper rather than writing my own EMA loop, so smoothing stays consistent with the other indicators. The first bar has no previous value, so I seed the output with `double.NaN`. The output list then has the same length as the EMA series, which `SetSeriesByIndex(0, …)` probably expects.

There's one edge case. If a previous EMA value is zero, the division gives infinity or NaN. I'm not guarding that the way %R guards a zero range, because a zero close average is not realistic for price data. Warm-up bars depend on how `Calculate2` handles the start of the series, and that still needs a look. A test should check that the first value is NaN and the output length equals the input length. It should also check that a constant price series gives zeros, and that a known series gives TRIX values matching a hand-computed triple EMA.